Each marker's "selected" state is being set from whether the marker is enabled, not whether it is selected. So any enabled marker reads as selected, even when the user has not selected it. Selected state should reflect the marker's real selection for each of the four markers.

In the loop over markers, each of four branches sets two flags: enabledN and selectedN. The selectedN flags are driven by a check of markers[ii].Enabled, which is the same property that drives enabledN. That looks like a copy-paste slip. The result is that selected1 through selected4 always match the enabled flags, and the marker's real Selected property is never consulted. Anything downstream that draws or acts on selection probably behaves as if every enabled marker were selected.

The fix is to test markers[ii].Selected in all four branches, keeping the existing `== true` style for consistency. I keep the enabled checks as they are. One edge case is a marker that is selected but disabled: after the fix it will set selectedN while enabledN stays false. Whatever consumes these flags still needs a look to confirm it handles that combination. A test should cover a marker that is enabled but not selected and expect selectedN to be false, and a marker that is selected and expect it to be true, for each of the four indices.